Parts of the hotel system need to read simple key=value settings from an INI file, but the configuration helper only handles the app config connection string. I want a way to read a key's value from an INI file, with an empty result when the file or key is missing.

Today the configuration helper in Obneza.HsHotelDAL only opens the application configuration and reads or writes the GJPConnectionString. Nothing reads INI-style files, so settings kept there are out of reach. I'll add a static IniReadValue(key, path) beside the existing members. It returns the trimmed text after the first '=' on the first line whose trimmed left side equals the key. I'm deliberately ignoring sections, so any section can match and the first match wins. I use File.ReadAllLines and plain string work, with no native API. That means adding System.IO.

A missing file returns string.Empty rather than throwing. So does a missing key. Lines with no '=' or starting with '=' are skipped, since I require equals > 0. The key match is exact and case-sensitive after trimming. Tests should cover: a missing file, a missing key, whitespace around the key and value, a value that itself contains '=', and the first of duplicate keys winning. Callers in the other files probably still need checking.